Free-text search is broken on several Rentri list endpoints. Searching FIR blocks, paper forms issued and received through the joined list, or integration movements either errors out or does not match on the expected number or code fields. The existing API tests only use filters and ids, so this went unnoticed. Search by block code, form number and FIR number should return the matching record. The tests should exercise search on each of these endpoints so that a bad column reference cannot come back unnoticed.

The CRUD tests in this file check the paper forms with `get/{id}`, `getjoined` with a filter, and `get` with `filter=..._id = id`. The blocks test only calls `get/{Rentri.Blocco}`. None of them passes `search`, so the search branches in the controllers never run. Those branches refer to columns that are wrong for the query: `blo_code` where the block column is `blo_blocco`, `numero_fir` instead of `mif_numero_fir`, and a bare `cli_desc` in the joined FIR queries. The bare `cli_desc` is probably ambiguous once more than one client table is joined, so it needs the `cli.` qualifier. I am fixing those queries, and this file has to pin the fixes down.

For blocks, I add a second call, `get?inlinecount=true&search=` with `Rentri.Blocco`, and expect `RecordsTotal` to be exactly 1. That drives both the count and the data query through the block-code match. For the forms, a search needs something distinctive to hit, so before posting I set `_numero` to "CRUD " plus the upper-cased prefix. I then search `getjoined` with the lower-case "crud " plus the prefix. Using `getjoined` rather than `get` matters, because the joined branch is the one with the `cli_desc` reference. The lower-case term also checks that matching ignores case, which probably relies on the controller or the database collation.

Expecting exactly one hit assumes no other row with that number is left in the test database. To avoid lingering matches, the put step clears `_numero` back to empty. That probably also exercises a put with an empty number. The space in the search term should be escaped by the HTTP client, but that still needs a look if the call fails.